When an article's record is built for the order, its promotion details come from the Algida promotion list instead of the Teldaza one. Customers of this app therefore see the wrong promotion, or none, in the catalogue and product detail. Promotions should come from the Teldaza list.

Right now, while building the article record, the code first resets a few fields to defaults: Descrizione_Provenienza to an empty string, and PREZZ_PUBBL_OPE and Codice_Altezza to zero. It then asks App.myDB.f_ListaPromoAlgida for promotion details, passing the article code and the CodiceFatt of the current order's customer destination. If that list has any entries, it takes the first one as the promotion. The problem is the source, not the selection logic. So I plan to keep the arguments, the Count > 0 check and the first-entry pick as they are, and switch only the lookup to the Teldaza one, f_ListaPromoTeldaza. Whether that method already exists with the same signature and return type, and whether other callers still depend on the Algida lookup, still needs a look.

A test should cover two cases. An article with a Teldaza promotion for the billing customer should carry that promotion's details. An article without one should keep the defaults set just before the lookup. The test also needs to check that when several rows match, only the first is used.